In the applications list page, the French error message shown when an app download fails is written out in full in two separate places. Keeping two copies risks them drifting apart when the wording changes. The message should be defined once, with the same text and behaviour users see today.

Right now the download handling in frmListeApplications shows a DisplayAlert titled "Erreur" with an "Ok" button in two branches. One is an inner error path inside the try. The other comes before the finally and is probably the catch. Both call Device.BeginInvokeOnMainThread and pass the same long literal, "Une erreur est survenue lors du téléchargement de l'application…". If someone edits the wording in one branch and forgets the other, users get inconsistent messages.

I'll add a private const string on the page class holding that exact text and point both alerts at it. A const is enough because the text never changes at runtime. I'm not extracting a shared helper method for the alert, since each call is only a couple of lines inside a main-thread dispatch and that would be more churn than this needs. The title and button text stay as they are. Nothing else has to change. A check should confirm that both failure paths still show the identical message, character for character, including the accents and apostrophe.